Report points are being computed from the wrong data. The call into the native Solrato1.cuCalcReportPt does not pass the x and y buffers as the movable global memory handles the native library works with. Report point calculation should get exactly those buffers, so that absolute response, slope, SD and LRSD are right and valid points show up.

Today the report point calculation passes xData.a and yData.a to cuCalcReportPt. The meaning of the member `a` is unclear, and I can't be sure it is the raw value the DLL expects. The Handle class is changing at the same time. It moves from Marshal.AllocHGlobal pointers to GlobalAlloc with GMEM_MOVEABLE, locks the memory only while copying into it, and frees it with GlobalFree. Its accessor is renamed from InternalHandle to Handle. The native routines probably lock the handle themselves. That means every caller has to pass the integer stored in Handle.Handle. BDataCurve's dCrvXYSetArrays and dCrvInterpolateYArray call sites, and the one in CurveItemBase, get the same switch. I'm not locking here and passing a pointer, because that would duplicate the handle management the class now owns.

The NoPoints argument and the result = 0 check that sets isReportPointValid stay the same. Any other uses of `.a` or InternalHandle across the project still need a look. A test should feed known x/y data through a report point. It should assert that cuCalcReportPt returns 0, that the point is marked valid, and that slope and SD match the expected values. It should also check that a freed handle, whose Handle value is 0, is not passed through silently.